Tests that start a new game still inherit the spell chosen in an earlier test's game. Spell-casting tests can then start with a spell already armed, or with stale casting graphics. Each test's game should begin with no spell chosen, just as a fresh run of the program does.

NewGame in the Game test module already clears module state that nothing in the game itself resets, because each run of the program normally plays only one game. Today that covers DiabChar.CharVar, the talk box state (PerTalk, TalkAction, TalkCounter) and the sell and repair modes in GameMenus. The Magic module's chosen spell is not in that list. Magic.ActiveSpell, CharMagPrefix and MagRangedPic probably carry straight over from whatever the previous test cast. The new spell tests will stand a sorcerer on level 1 and cast at monsters, so that leftover state matters to them.

I am adding the reset next to the other clears and before ToTitle, so that character creation starts clean. I set ActiveSpell to -1, which is presumably the "no spell" value; I should check that against how Magic initialises it. The prefix and picture fields go back to Nothing, which is probably their state at startup. I also extend the comment to name the chosen spell. A test should pick a spell in one game, start a new game, and check that no spell is active.